Synchronizing the device clock, whether from the PC clock or from manually entered values, writes the seconds word and the year word to fixed register numbers, while the read loop takes the clock from the configured rtc* register offsets. When those offsets are not the usual values, the time is written to one place and read back from another, so synchronization appears to do nothing or corrupts other data. Clock writes should target the same registers the read loop uses.

In both sync paths, PC time and manual entry from the TbSynchronize* boxes, each clock word is written as a pair: first SetMaskValue(1, 1, 2) to set the code, then SetMaskValue(0xFFFF, value, register), followed by a Thread.Sleep. The seconds word, BCD-packed minutes and seconds, goes to a literal 76, and the year word, BCD of year minus 2000, goes to a literal 79. A comment even admits that writes use fixed registers even though reads go through rtcsekundy and the other rtc* offsets. That mismatch is the bug: the read and write addresses can differ.

I will pass rtcsekundy and rtcrok instead of 76 and 79, the same fields the read loop already relies on. I will not add new constants or a mapping table. The register-2 code write, the pair ordering, the BCD packing and the sleep durations (300 ms, and 500 ms after the manual year write) all stay as they are, because the module needs the code-and-value pair in sequence. The comment that states clock words always go to 76 to 79 becomes untrue and needs rewording. The intermediate clock writes between seconds and year still need a look to confirm that they use the matching rtc* offsets too. The same swap applies to the twin sync code in the other form, which is part of a wider sweep replacing literal register numbers with named ones such as latchstate and relaystate.

A test should check that, with rtcsekundy and rtcrok set to non-default values, both sync paths write the seconds and year words there and not to 76 and 79. With default values, the registers written should be unchanged.